Two converter outputs are wrong. Combining the per-PID header fields into a byte array truncates the 16-bit values, or pads them with extra zero words, so the scanner PID header bytes do not match the expected layout. The emission-standard options EURO IV B1, EURO V B2 and EURO C (raw 0x0E–0x10) also come out as the wrong triggered value. Both should encode correctly.

The helpers CombineByteToUInt16 and CombineUInt16ToByte treat each ushort array's Length as a byte count. As a result, Buffer.BlockCopy copies only half of each ushort array and sizes the result too small. I am fixing them to scale by sizeof(UInt16), and I am also wrapping the Marshal alloc in try/finally so the buffer is always freed. Once the helpers copy whole words, the local arrays in the PID header builder (PIDHeaderCount, ConversionType, PrimaryUnitsTextLength and the rest) become a problem. They are declared with two elements, but only [0] is ever filled, so each field would now emit a stray zero word. Each field is a single ushort, so I am shrinking the arrays to one element rather than trimming bytes afterwards. I still need to check the other callers of the combine helpers for arrays sized the same way. A test should assert the exact header length and the little-endian bytes for known field values.

For the triggered value, the else branch currently passes presentValue through unchanged. The options after the blank entry sit at raw 0x0E, 0x0F and 0x10, but their target indices are 1 to 3, so I am subtracting 0xd. I am adding a comment so the magic offset is explained. A test should map each of 0x0E, 0x0F and 0x10 to 1, 2 and 3.